Speeding up a map item's upgrade from its menu spends gems immediately, with no confirmation. Other gem spends already ask first, so a single tap here can cost real currency by mistake. The speed-up should ask a question naming the item and its gem cost, and act only when the player answers OK.

When the player is short of gems, answering OK should close the question, open the premium market and spend nothing, leaving the upgrade running. The existing speed-up behaviour after confirmation, including the carrier case, should stay as it is.

Today `OnSpeedUp` hands the cost from `_model.TickingStateInfo.GetSpeedUpCost()` straight to `ResourceSpendTool.Process`. It passes the GUI manager, `PlayerModel.GetResourcesCost` and the player's resources, and its callback receives `(enough, builders)`. Nothing is asked before the gems go. The callback holds the real work, including the branch where, on the carrier, the member's gems cut the clan item's time left.

My plan is to route the speed-up through `SpeedupDialog.Show` instead of adding a confirmation step around the spend tool myself. I pass it a `StringsEntry` built from "speed_up_dialog_label" and "upgrade_speed_up_dialog_question", with the map item's def name filled in, plus the same cost. The existing callback body moves into its parameterless confirm action unchanged, carrier branch included. I expect that dialog already owns the question and the shortfall path that sends the player to the premium market, so I don't rebuild it here. I still need to confirm that it spends the gems and only calls back once the spend succeeds. `Evtedor.Tools` drops out of the usings and `Evtedor.Gui.Data` comes in, probably for `StringsEntry`.

The tests must follow. `TapMenuButton` currently just clicks the button. For "SpeedUp" it now has to look for a `SimpleDialog` and click its `_okButton` if one appears. I make that conditional because a speed-up inside the free minute probably costs nothing and may not ask at all. The existing gold-mine case, five minutes left and 2 gems, should still end at idle, level 1, with 18 gems left.

To pin down the shortfall path I need the player at fewer gems than a speed-up costs. A small helper selects an item, opens its upgrade dialog, presses `_instantUpgradeButton` and answers the question's OK. Using it on `goldStorage_3` (5 gems) and `headquarters_1` (12) takes 18 down to 1. After ending the tutorial I build an academy from the support market, start its upgrade and tap SpeedUp, which costs 2. The test then asserts four things:
- a `ScreenMarket` of type `MarketType.Premium` shows;
- no `SimpleDialog` remains;
- map item 5 is still in "upgrade";
- the gems are still 1.